The minimap blips only update while the fourth civilian exists. If civ_4 is rescued or destroyed before the others, the markers freeze and point at the wrong targets. When every civilian is gone, earlier blips can also stay lit beside the drop-zone marker. Markers should follow the remaining civilians whatever order they are removed in.

Right now Update only does its blip selection inside a check on civ_4 != null. Inside that block it picks which of blip_1 to blip_4 is active based on which civilian is still present, so the real requirement is "any civilian remains," not "civ_4 remains." If civ_4 disappears first, the whole selection stops running while civ_1 to civ_3 still exist. The all-gone branch then turns on drop_zone_blip but switches off only blip_4. If the last civilian was not civ_4, its blip stays on. The same flaw, keyed on the last-numbered civilian, appears in the sibling blip and lookat scripts, so I am changing those guards the same way.

I will widen the outer guard to an OR over civ_1 to civ_4 and leave the inner order alone. In the final branch I will turn off all four blips, not only blip_4, and it stays outside the guard so it still runs. A test should remove the civilians in several orders, civ_4 first included. It should check that the right blip tracks the remaining civilians, and that at the end only drop_zone_blip is active.